Several designer-generated forms in the NortaLor project still set DataFieldType and FileSelectionType using enums from an older interfaces namespace, FocusELDALORInterfaces. Other forms in the project are moving to FocusFAPInterfaces and leaving behind both FocusELDALORInterfaces and MelroNexInterfaces. Until every form uses the same namespace, the project references two interface assemblies for the same field-type and file-selector concepts, and it risks build breaks once the old one is dropped. This form's input prompts should take these enums from FocusFAPInterfaces, with no change in how any control behaves.

This form's InitializeComponent sets up a stack of input-prompt controls: cboGrpBy, chkRelWithDues, chkPick, chkSubscr, cboDue, chkDue, cboDate, txtPeriod, cboSpool and cboType. Each one gets DataFieldType and FileSelectionType assigned from FocusELDALORInterfaces. cboGrpBy is bound to "OrderGrp" in "SOP_Prefers" with FieldType.Integer. The rest have empty data field names and use FieldType.Text. Every control uses FileSelectorType.Open. The values are sensible. The problem is only which namespace they come from.

The need comes from a project-wide consolidation on FocusFAPInterfaces. The neighbouring forms are already being moved off FocusELDALORInterfaces and MelroNexInterfaces in the same sweep. If this form stays on the old namespace, the project keeps depending on it. The input-prompt control's properties are also probably being retyped to the FocusFAPInterfaces enums, and in that case this file would stop compiling. So the fix here is to requalify every enum reference onto FocusFAPInterfaces and keep the member names the same: Integer, Text and Open.

I could add a using alias, or a using directive, so the short names resolve to the new namespace. But this is designer code. The Windows Forms designer writes fully qualified names and would regenerate them on the next save, so an alias would be fragile and inconsistent with the other files. Editing the qualified names in place matches what the designer would emit. I'm not touching the EventClasses and InputPrompt references, because they are outside this migration.

The edge case I need to check is member naming. The other files show FocusFAPInterfaces.FieldType carrying both short members like Text and Numeric, used where MelroNexInterfaces or FocusELDALORInterfaces was, and constant-style members like TEXT_FIELD_TYPE and NUMERIC_FIELD_TYPE, used where MelroNexInterfaces was. This form relies on Integer and Text, so I still need to confirm that FocusFAPInterfaces.FieldType defines Integer. If the underlying numeric values differ between the old and new enums, a serialized or persisted field type could shift meaning. That is worth a look, especially for cboGrpBy, which is bound to real data. FileSelectorType.Open appears in the new namespace in the sibling files, so that member is covered.

Beyond this file, the project's references need FocusFAPInterfaces. I should also search for any remaining FocusELDALORInterfaces uses in code-behind, not just in designer files, such as event handlers that compare DataFieldType. The .resx files and any settings that store enum values by name probably need checking too. When the sweep finishes, the old assembly reference can be removed, and a clean build with that reference gone is the real proof that nothing still depends on it.

There's little logic to unit-test. What a test should pin down is that the form builds and initializes, with each control's DataFieldType and FileSelectionType equal to the FocusFAPInterfaces values: Integer for cboGrpBy, Text for the others, and Open throughout. It should also confirm that cboGrpBy still reads and writes OrderGrp in SOP_Prefers correctly, so that an integer-typed field behaves as before.